The goalkeeper AI hardcodes its movement speeds as bare numbers: 0 when standing, 60 when running to the ball, and 70 (with a sign for direction) when diving sideways. These values are repeated across several branches, so tuning the keeper means finding and editing each copy and hoping none is missed. The jump-prediction routine is also hard to follow because its working values have meaningless names. I want each speed defined once and used everywhere, and the prediction maths made readable. Gameplay must stay exactly the same as it is now.

Right now GateKeeperAI sets this.speed directly to literal values in eight places. The positioning logic uses 0f when the keeper is past z 690 or within 5 units of its destination, and 60f while chasing the ball. The jump handler uses 60f for the run case, -70f and 70f for the left and right dives (results 5 and 6), and 0f for the other jumps. The reset path for when GlobalData.penaltyShoot is false also uses 0f. Nothing ties these copies together, so a designer who changes the run speed in one branch and not another gets a keeper that behaves inconsistently, with nothing to flag it.

I'm introducing three named values on the class: speedStopped, speedRunning and speedLateralSave, with defaults of 0, 60 and 70 so current behaviour is unchanged. For the dives I keep a single positive magnitude and apply the sign at the point of use, so result 5 becomes -speedLateralSave and result 6 becomes speedLateralSave. I considered separate left and right values, but the two cases are symmetric and one magnitude keeps them from drifting apart. One edge case is that a negative speedLateralSave would swap the dive directions. The value is meant as a magnitude, so I'll document that next to its declaration. The timing literals (0.5f, 1.14f, 0.55f, 1f) and the distance thresholds stay as they are. That keeps this change about speeds only.

getCorrectJump projects the shot along the direction of GlobalData.penaltyForce. It works out the line's slope as force x over force z, then the intercept from the ball's position, then the x where the line crosses the keeper's z. It then compares that with the keeper's x. The local names d, d2, d3, num, num2 and num3 hide all of that, so I'm renaming them keeperZ, forceZ, slope, intercept, crossX and offset. The logic stays the same. It still returns 4 when the absolute value of forceZ is below 0.01, which also avoids dividing by near zero. It returns 5 when offset is below -10 and 6 when offset is above 10, and otherwise falls through as before.

A test should check that getCorrectJump gives the same results as before. That means 4 for a shot with almost no z force, 5 and 6 for shots crossing more than 10 units left or right of the keeper, and the fall-through result in between. It should also check that each jump result and each positioning branch sets speed to 0, 60, -70 or 70 exactly as before when the defaults are used. If the new values end up visible in the inspector, I need to check the existing scenes and prefabs still pick up those defaults.